The screen that lists a worker's call-ups for intermittent work has a toolbar print button, but clicking it does nothing. Users need to print the call-up history of the chosen worker, for their file and the same branch and grouping, straight from this screen. Only users who hold the print privilege should be able to do so.

Right now CRTBAR1_Clicado handles INCLUI, EDITA, SALVA, EXCLUI and CANCELA through its Select Case on the button key. Nothing matches "IMPRIME", so the click falls through to Final and only resets the mouse pointer. The print form f77HistoricoConvTrabIntermImp probably exists already and needs the worker's context passed in before it opens. I add a Case "IMPRIME". It first checks CR77Lib.CR_f76ChecaUsrPriv with lsUsrPrivInd and crEnumPrivilegios.Impressao, the same way other screens probably guard printing, and exits quietly when the user lacks the privilege. Then it sets CR_CodPessoa, CR_NroFilial and CR_CodAgrupamento from lhciCodPessoa, ihciNroFilial and lhciCodAgrupMatr, and shows the form with Show(0, Nothing). It does not build the report here, because the print form owns that. DoEvents6 and Me.Refresh follow so the screen repaints.

One edge case is lhciCodPessoa being 0 when no worker is loaded. I still need to check whether the bar strings passed to CR_SetBarra disable the print button in that state, or whether the print form copes with an empty person code. I also update the summary comment to mention IMPRIME. A test should confirm that a user without the print privilege sees nothing open, and that a user with it gets the print form carrying the current person, branch and grouping.